When printing, the page-to-paper scale is computed from a truncated page size, so any fractional part of the printable area is lost and the printed ink comes out slightly wrong in size. The side dead-zone width used near the receiver clips is also a bare number typed in several places. The stationery drawing and the right/left hit tests must always agree, so one copy could drift from the others. The page setup and thumbnail code has unclear temporary names, redundant casts and a strangely split statement. Print scaling should be exact, the dead zone should be defined once, and that code should be easier to read.

The print handler calls ScaleTransform with (int)fPageSize.Width / pageWidthAgilix, and the same for height. The cast applies to the page size before the division, so any fractional part of the printable area is thrown away. The divisor is probably already a floating type, since ScaleTransform accepts the result. So the result is still fractional, but it is computed from a truncated numerator. The scale comes out a little too small, and the drift gets larger the more the real size differs from its integer part. The fix is to drop the int casts and divide the float size directly. I don't want to round instead, because a rounded size is still not the true paper size.

The dead-zone check near the receiver clips uses the literal 150 in the U_RECEIVER_PLACE_RIGHT branch, where X is compared with pageWidth * 10 - (150 + CLIPS_DISTANCE + 24). It uses it again in the U_RECEIVER_PLACE_LEFT branch, where X is compared with 150 + CLIPS_DISTANCE + 24. The stationery code computes the shaded side band with that same 150 + CLIPS_DISTANCE + 24. If someone changes one copy and not the others, the drawn zone and the rejected zone stop lining up. I'll introduce DEAD_ZONE_DISTANCE on Form1. The stationery code reads it as Form1.DEAD_ZONE_DISTANCE, through the type rather than the form instance, so it has to be static, much like a const. CLIPS_DISTANCE and STRIGHT_UP_DOWN_DEAD_ZONE_DISTANCE are reached through the instance and stay as they are. I'm not folding the 24 into the new value, because that would change the meaning of the value and of every place that uses it.

The value must stay 150 so behaviour doesn't move. The comparisons keep their exact direction and strictness: X greater than the right bound, and X less than the left bound. A point exactly on a boundary is treated the same as before. I should still check whether other places in the project hard-code the same 150 for this zone and point them at the new name too.

The rest is readability work done while I'm in these methods. CreateNewThumbnail takes a parameter called s1, which is really the page index. It is incremented once and then used as index - 1 to reach the page. Renaming it to index doesn't change that arithmetic. In the page setup handler, tmp1 and tmp2 hold the new width and height in millimetres. They get converted when IsInches is set, compared against m_A4Width_mm and m_A4Height_mm, and passed divided by 10 to changePageSize. Calling them newWidth and newHeight makes it clear which one is which. That matters because the conversion block assigns height first and width second, which is easy to misread with the old names.

The (float) casts on MaxPageHeight, MaxPageWidth, MinPageHeight and MinPageWidth in the setCurrentValues call are probably redundant, because those values are presumably already float. I'll confirm that they still compile and don't resolve to a different overload. The pageColorChanged = true assignment is spread over three lines with a blank line in the middle. It should be a single line.

For testing, the key check is printing on a paper size whose printable width or height has a fractional part. The scale factor should equal the exact float ratio, with no truncation. For the dead zone, points just inside and just outside 150 + CLIPS_DISTANCE + 24 from each side should be accepted or rejected exactly as before. The shaded band from the stationery code should still line up with those bounds. Creating a thumbnail should still attach stationery to the page at the same index as before.